The staff list in the back-office grid shows each user's name, user ID, access level, manager flag and store, but not when they last logged in. Managers want to see each staff member's last login so they can spot inactive or stale accounts at their store.

Today SetSearchGrid builds a TableDataAccessSQLServerPage over USERS keyed on ID. It selects ID, NAME, USERID, ACCESSLEVEL, ENABLEMANAGER and STORE, filters on Globals.StoreNo as @Parameter1, orders by NAME, and binds dt.DefaultView to dgGrid. Nothing in that query reads a last-login value, so the grid has nothing to show. The smallest fix is to add the LASTLOGIN column to the SELECT list, between ENABLEMANAGER and STORE. The filter and ordering stay as they are. I could compute something like "days since login" in SQL, but returning the raw value lets the grid format it and keeps the query simple.

This assumes USERS already has a LASTLOGIN column and that login code writes to it. Both still need checking, and the schema or login path may need changes elsewhere. If dgGrid defines its columns explicitly rather than generating them, it needs a LASTLOGIN column with a date format. Users who have never logged in probably come back as NULL, so the cell must render blank rather than fail. A test should confirm the query returns LASTLOGIN for the current store's users and that NULL values display cleanly.